The input handler for this screen is cluttered in a way that makes it hard to read and easy to get wrong. It pulls a keyboard state it never uses and computes a gamepad-disconnected flag that it also never uses, even though a comment admits a disconnect does not pause this screen. Each of the five face and Back button checks re-indexes the current and previous gamepad arrays by casting ControllingPlayer again. I want the handler tidied so each button check reads simply and unused state goes away. Input behavior must stay exactly as it is today.

Today HandleInput throws if input is null and stores (int)ControllingPlayer in playerIndex. It then reads a KeyboardState and a GamePadState, and computes gamePadDisconnected, which nothing reads. After that it runs edge-detect checks for A, B, X, Y and Back. Each check asks whether the button is down in input.CurrentGamePadStates[(int)ControllingPlayer] and up in input.LastGamePadStates[(int)ControllingPlayer]. For the face buttons it sets buttonpressed and calls Check(). For Back it adds a BackgroundScreen("menu", true, true) on top without removing this screen. The local gamePadState is already the current state for the same index, so every repeated cast and array lookup is redundant.

Nothing is broken here. The code is just noisy, and the dead locals suggest logic that isn't there. I'll drop keyboardState entirely and drop gamePadDisconnected along with the comment about it. I'll rewrite the current-state half of each check against gamePadState and the previous-state half against input.LastGamePadStates[playerIndex].

I could instead wire gamePadDisconnected into some behavior, since a sibling handler uses that flag to pause. That would change behavior, and the existing comment says a disconnect does not pause this screen. So removing the flag is the faithful option. I could also fold the four face-button blocks into a loop over a button array. That would reorder nothing, but it changes the code's shape more than this cleanup needs, and Back behaves differently anyway. I'll keep the explicit blocks.

The other handler that reads ControllingPlayer.Value gets the same treatment. There I'll drop only its unused keyboardState, because its gamePadDisconnected is actually used for pausing.

For edge cases, playerIndex is the same integer the old inline casts produced, so the indexing is identical. If several buttons go down on one frame, Check() still runs once per button in the same A, B, X, Y order, then Back. I should confirm no other code in the file relies on a KeyboardState local before removing it, and that the Keys-related using is still needed elsewhere.

A test should pin down three things. First, each button fires exactly once on a down edge and not while held. Second, pressing several buttons on the same frame still calls Check() in the same order. Third, Back pushes the menu screen without removing the current one. A disconnected pad should produce no pause here, as before.